The save methods on the base database record, SaveWithoutTimeStamp and Save, name their result variable with a misspelling ("isSuccesful"). Other classes in the namespace also use vague local names. Fix the spelling so the code reads cleanly and searches for "successful" find it. Behaviour must not change.

Both SaveWithoutTimeStamp and Save start a local at false. They set it from _db.Save(this) only when Modified and IsValid both hold, clear Modified in every case, and return the local. Save also stamps UpdateDate before the write. The only fault is the spelling of the local, "isSuccesful". I will rename it to isSuccessful in both methods and leave the control flow alone. That includes clearing Modified even after a failed save, which the existing comment already describes. The variable is local, so nothing outside these methods refers to it.

This is part of a wider naming cleanup. Elsewhere "child" becomes "person" where the lookup is for any person, "tmp" becomes "message" for exception text, and version-parsing locals get names that say what they hold. None of these should change behaviour. Existing save tests should pass as they are: a false result and a cleared Modified when a record is unmodified or invalid, and the result of _db.Save otherwise.